Removing a script by name from the typed script collection is unreliable. The name matching ignores case, but whether anything is removed, and what gets returned, depends on a separate indexer lookup that may not agree. Remove should delete the entry whose key matches case-insensitively and return that same object, or return null when nothing matches.

Right now `Remove(string sName)` first reads `this[sName]` and only goes on if that is non-null. Then it walks `this.Keys`, compares each key case-insensitively with `string.Compare(..., true)`, removes the first match from `this.Dictionary`, and breaks. So two different lookups decide the result. If the indexer probably matches case-sensitively, a differently cased name finds nothing and nothing is removed, even though a matching key exists. If the indexer resolves to some other entry, the returned object may not be the one that was deleted. I still need to check how the indexer matches names.

I'll drop the indexer and let the case-insensitive loop do everything. It takes the value with `this.Dictionary[sKey] as NWN2GameScript`, removes that key and returns the value right away. Returning straight after the removal also means the enumeration never goes on once the dictionary has changed. When no key matches, it returns null and the collection is left as it was, which is what the existing comment promises. If two keys differ only in case, the first one enumerated is removed. The conversation collection has the same pattern and needs the same fix. Tests should cover three cases: removing "MyScript" by "myscript" returns that exact object and the key is gone; an unknown name returns null and the count stays the same; and an exact-case name still works.